When the narrative geotag trigger loads subtitles, the audio names and dialog text come out as JSON literals, quotes included, instead of plain strings. Subtitle keys like "EN119" should match the audio clip names, and the displayed dialog should be the raw text without quotes or escape sequences.

The trigger reads each subtitle entry with ToString() on the "audio" and "dialog" nodes. For a SimpleJSON string node, ToString() probably returns the serialised form: the value wrapped in double quotes, with characters such as quotes and newlines escaped. The extension cleanup only cuts at the first dot when IndexOf(".") > 0, so "EN119.wav" becomes a key with a stray leading quote rather than "EN119". That key then fails to match the clip name, and the dialog text shows its quotes and escapes. Reading the nodes through Value gives the unquoted, unescaped string, so the dot check, the substring and the non-empty check all work on the real name. Stripping quotes by hand would still leave escape sequences in the text.

The same ToString() pattern appears in ComputerInterface, InteractiveRobotHandler, Conversations and Datagraph, so they should all switch to Value together. Otherwise one loader's keys will not match another's. For a missing key, Value probably yields an empty string, which the existing IsNullOrEmpty guard skips. A test should load a subtitle with audio "EN119.wav" and check two things: the entry is stored under exactly "EN119", and the dialog text has no surrounding quotes. A second case should check that a later entry with the same name replaces the earlier one.